History items are written synchronously from async processing paths. In the report instance, that happens both when cancellation is requested and when an `OperationCanceledException` interrupts processing. Each write blocks the calling thread in the middle of async work. History recording should be awaited like the surrounding postpone and save calls, so workflow processing stays non-blocking across the processor.

In `ReportInstance`, when cancellation is requested, the code calls `HistoryItemReportCancelled.Record(context, this)` synchronously. It then awaits `PostponeAsync` and `SaveAsync`. In the `OperationCanceledException` catch, it likewise calls `HistoryItemProcessingInterrupted.Record(context)` before building a postpone request that retries after 10 seconds on the last GDS session. The rest of the project is moving history recording to awaited `RecordAsync` variants, and these two call sites in this file are part of that sweep. I switch them to await the async recorders with `ConfigureAwait(false)`, matching the other awaits in the method. The returned history event still feeds the postpone call unchanged.

Other call sites pass a cancellation token. Here I pass none. In the `OperationCanceledException` path a token has already fired, and in the other path cancellation was requested, so passing it would probably abort the very record I want written. Elsewhere a `RecordAsync` call uses `CancellationToken.None` for the same kind of postpone, which supports this choice. A test should pin down that both cancellation paths still record their history item and postpone with it even when the token is cancelled.